OnMassProperties in the MIROZO.OpenNURBS wrapper does not expose the computed results that callers need. Once mass properties have been calculated, managed code has no way to read the centroid, the first and second moments, the moments of inertia, the radii of gyration or the principal moments and axes. These are available in world coordinates and centroid coordinates in the underlying OpenNURBS class. Callers should be able to get each of these values directly from the managed object, so that area and volume analysis can be done in .NET without leaving the wrapper.

Right now the OnMassProperties class ends after its dispose logic, which calls GC.SuppressFinalize. It gives managed code no accessors for the derived quantities. The native ON_MassProperties already computes the centroid, the first and second moments, the moments of inertia, the radii of gyration and the principal moments. The gap is only in the binding: nothing routes those results across to managed types. Other wrapper classes are gaining similar accessors in the same pass, among them the line, polyline, circle, light and space-morph wrappers, so I'll use the pattern they use.

That pattern has two forms. For a method that returns a value, I allocate a fresh On3dPoint or On3dVector in managed code. I pass its m_ptr together with the object's m_cptr to a Module1 helper, for example ON_MassProperties_Centroid, and return the managed object. That gives Centroid, WorldCoordFirstMoments, WorldCoordSecondMoments, WorldCoordMomentsOfInertia, WorldCoordRadiiOfGyration, and the three CentroidCoord counterparts. I could instead return raw doubles, but that would break from how the rest of the wrapper hands out points and vectors. Going through Module1 keeps the native call behind one layer.

The principal-moments methods return several results at once: three eigenvalues and three axis vectors, plus a success flag. I expose them as a bool with ref doubles for pxx, pyy and pzz, and ref On3dVector parameters for the axes. The native helper writes into each vector's m_ptr. This means the caller must pass already-constructed vectors. A null Ax, Ay or Az will throw when m_ptr is read, and I'm not guarding against that here. The ref on the vectors isn't strictly needed, because only the pointed-to data changes, but it tells the caller these are outputs. If the native side gives up, for example when mass properties were never computed, the bool is false and the outputs are unreliable.

Each Module1 entry point I reference has to exist with a matching signature, so the native interop layer needs a look. Tests should build a simple solid with known values, such as a unit cube or a sphere. They should check that Centroid matches the known centre and that the world and centroid second moments differ by the parallel-axis term. They should also check that the principal moments come back true, with orthonormal axes and eigenvalues that match the analytic inertia.